Creating an AboutControl currently fails. Its setup scales by the control's font, and that font belongs to the About dialog, which does not exist yet at that point. The control should construct cleanly so applications can show their About box.

The AboutControl constructor calls InitializeComponent first and creates objForm, the frmAbout dialog, only afterwards. But the control's Font is the dialog's Font, and InitializeComponent scales by it. So during InitializeComponent the font lookup reaches an objForm that is still null, and construction probably dies there. The fix is to create the dialog before InitializeComponent. Guarding the Font getter against a null dialog would hide the ordering problem, and scaling would then use a font that is not the dialog's. The existing rule still holds: InitializeComponent sets the fixed size and attaches the Load and Resize handlers, and it still runs before anything that relies on them. I will update the comment so it explains both constraints.

The name Font now needs pinning to System.Drawing.Font with a namespace-level alias. Probably another imported namespace offers a type with that name, and the reference would otherwise be ambiguous. That still needs a look.

A test should build an AboutControl, call InitDialog with a strings folder beside the assembly, and call Show. It should then check that the dialog's application name, version and OK button text come from those strings, and close the dialog with OK.